The report viewer forms that bind a Crystal report to the database carry a lot of noise. There are redundant aliases of the report object, logon objects that are created and then immediately overwritten, and a separate table variable copied from the loop variable. The behaviour is fine. The goal is to make the logon loop read plainly and match its sibling forms, so the code is easier to maintain, without changing what the report shows.

Right now the method sets the report parameters and then aliases `rpt` as `crystalreport`. It allocates a `TableLogOnInfo` that is never used, because it is overwritten on the first pass. It declares an outer `table` and copies `table_loopVariable` into it each iteration. The logic inside the loop is correct: it reads each table's `LogOnInfo`, swaps in the shared `connectionInfo` whose `DatabaseName` is `ApplicationData.connection`, and applies it. I want to iterate `rpt.Database.Tables` directly and declare the logon info inside the loop. I also want to hand `rpt` itself to `ReportSource`, since the alias was the same object anyway. I keep the read-then-replace pattern, not building fresh logon info, so the other per-table settings survive.

The selection formula, the `opdValue` fallback of "-1", and the parameter calls all stay as they are. The same cleanup applies to the other viewer forms that use this pattern, so they should end up consistent. A test or manual check should confirm that every table still gets the connection and that the filtered report renders the same patient as before.